Several things go wrong in boss fights. The warning banner that announces a boss drifts away from its spot under the UI root instead of holding still. When the bar breaks and the boss changes phase, the old order's emitters keep firing, and timers left over from the old phase can cut the new phase's first order short. The move state carries its order timer over from the previous phase. After the boss dies, its life bar stays on screen. Each of these should behave correctly, and the boss tests should hold them in place.

Right now `Boss` sets a timer for each emitter schedule that calls `EndRemove(es)` once `delayTime` has passed, whatever phase the boss is in by then. When the bar breaks, the loop over the playing order's `EmitterSchedules` only calls `bs.Ability.Stop()`, so that order's emitters keep going into the transform. `Boss.Destroy` drops items and calls the base, but the life bar is parented under the UI root, not under the boss, so it outlives the boss. `BasicBossBehaviors.TransFormEnter` only switches to idle, so `mRandomTime` keeps whatever the move state had built up in phase 1. `GameScene` loads a path object for every spawned actor, the warning banner included, and that path is what carries the banner off its place.

The fixes I have in mind are small. On a phase change I end the playing order with `EndRemove` for each schedule, not just `Ability.Stop`, so the emitters stop along with the abilities. For the stale timers, the cleanest option the code offers is to capture `mAttackState` when the timer is set and do nothing if it no longer matches when the timer fires. Cancelling timers on phase change would also work, but that means keeping a handle for every schedule, and the phase check covers it with one local. The life bar gets destroyed in `Boss.Destroy`. `TransFormEnter` resets `mRandomTime` to 0. The banner skips path loading when the actor is a `BossWarning`. This is better than loading a path and then pinning the banner's position, because nothing should move it at all.

Timing is the tricky part. The stale-timer bug only shows up if the bar breaks while order 1's timers are still pending. So the test has to wait for "Attack_1", run 2 s more, and then break the bar, so that the 3.5 s timers come due during the 2 s invincible transform. At that moment the test should assert that no emitter on the body is running. After phase 2's first order starts, it plays for max(2 s, clip 1.5 s) + 0.5 s. About 1.8 s after the later checks, one emitter should still be running and the behavior should still be 5. A short step later it should drop to 4. If the old timers were still acting, they would probably have ended phase 2's emitter early. I also want an assertion that the behavior is still 2 just before invincibility lifts.

In the banner test, I check its local position, (0, 75, 0), right before it disappears. In the kill test, "Battle/UIRoot/Battle_LifeBar_Boss" must be gone once the boss is. In the cabin test, which moves for a while in phase 1, I wait for behavior 3 in phase 2 and then run 1.4 s. It should still be 3. If the timer had kept the 1.1 s from phase 1, the state would probably have switched already.

Elsewhere, the endless round layout is being pinned to the camera's battle size and rest position, which shifts the expected wave coordinates in the battle tests. That is separate from these boss assertions, and I leave it to its own test.